Encargos must never carry secrets such as a password, SII key, token or PIN in their parameters. A field named like a secret is still accepted when it sits inside a nested object or an array, or is written in camelCase, kebab-case or with spaces (for example claveSii). Creating an encargo should fail whenever any field, at any depth, is named like a secret.

NombresDeSecreto already lists the forbidden names: clave, password, contrasena, contraseña, pass, secret, token and pin. Matching a field against them goes through NombreCampo.Coincide, which probably works on lowercase names split by «_». Field names can come in any style, so I need to walk the serialized parameters as a JsonElement tree. Arrays recurse into each element and objects check each property before recursing into its value. Before comparing, each name is lowercased and gets «_» at camelCase boundaries: an uppercase letter that follows a lowercase letter or a digit. «-» and spaces also become «_». That turns claveSii into clave_sii and Pass-Word into pass_word. I reuse NombreCampo rather than a plain substring test, so matching keeps the rules it already has and doesn't flag unrelated names that merely contain those letters.

Runs of capitals such as PIN or URLToken get no underscore between them. How those end up matching depends on Coincide, so tests should cover them. Crear serializes the parameters and still needs a look to make sure it runs this check before storing anything. The error is an InvalidOperationException that quotes the field's original name. Tests should cover a secret nested inside an array of objects, a camelCase name, a hyphenated name, the message text, and an innocent payload that passes.